The Facturar form does not build. Its partial class is split across several source files, and many of those files declare the same members: VentaConcluida, CodCxC, NumComanda, Grilla, the shared text boxes, the controllers, _CodSuc, dtMesa, nroMesa and others. The compiler rejects these duplicate definitions. Each shared field and control reference should be declared exactly once for the whole form, so the project compiles again. The checkout behaviour must not change, including the static values that callers read after the form closes.

Right now this part of Facturar declares a long block of state at the top of the class. It includes the static VentaConcluida (whose doc comment says it is read after checkout returns), CodCxC, NombreDescuento, ImprimeMensajePromo and the static Grilla. It also holds public text boxes such as txtTotal, Total_Neto and Porcentaje, several flags, the empresa amounts, the controllers and some private strings. At least two other partial files of the same class declare many of these names again. Examples are VentaConcluida, CodCxC, _Vale, NumComanda, Cod_Cliente, _HoraFactura, Cambio_Descuento, txtTotal, _FacturaPantalla, _FacturarControlador, _TransferenciaControlador and Grilla. In C# a field can only be defined once per type, so the duplicates are the cause of the build failure. Renaming is not an option, because these are the same shared state everywhere.

I'll strip the field block from this file and the duplicates from the sibling partials, so each member has a single home. A new partial file will hold the helpers the rest of the form calls. Some fields appear only in this file, such as _FechaImplementacionSFV, _WCoi, _ActvidadEconomica, _PostPagoControlador, _ImpTermica, _VentaPagoQR and the _*Empresa doubles other than _IceMontoEmpresa. I still need to confirm each of them ends up declared exactly once somewhere, or is truly unused. The `using Global;` directive also looks unused here, but I should check that before dropping it.

Initializers need care. Elsewhere CodCxC and _CodSuc start as "" rather than null, and code that concatenates or compares them may depend on that. The surviving declarations must keep those initial values, and VentaConcluida and Grilla must stay static. As tests, the project should compile cleanly. A completed checkout should leave VentaConcluida true after the form closes, and CodCxC should still read as empty when no receivable is created.